The RDS property bindings in the Amazon.CDK.BELLATIA.RDS namespace declare their Duration and RemovalPolicy properties with types from Amazon.CDK.Lib. The affected properties are BackupRetention, MonitoringInterval and RemovalPolicy. Callers who work with the core Amazon.CDK Duration and RemovalPolicy types therefore cannot pass or read these values directly. The types line up with the jsii fqn strings, "bellatia-cdk-lib.Duration" and "bellatia-cdk-lib.RemovalPolicy", and the C# surface should agree with the types the rest of the library exposes. The RDS props should use the core Amazon.CDK types throughout, with unchanged semantics for null and zero.

Today BackupRetention, MonitoringInterval and RemovalPolicy are typed as Amazon.CDK.Lib.Duration and Amazon.CDK.Lib.RemovalPolicy, and they read their values through GetInstanceProperty with those same type arguments. The mismatch appears in several RDS prop classes and interfaces. In this file the duration properties are declared non-nullable, while the sibling files use Duration? with the parameterless GetInstanceProperty. The C# side points at the Lib namespace, but the types callers are meant to hold probably live in Amazon.CDK, so the bindings should name that namespace directly.

I will change only the declared type and the type argument of each getter to Amazon.CDK.Duration or Amazon.CDK.RemovalPolicy. I will keep the JsiiProperty attributes exactly as they are, because the fqn strings describe the JavaScript-side type and are not C# namespaces. I will not add a using directive for Amazon.CDK. RemovalPolicy is a property name as well as a type, so the fully qualified name is still needed to avoid a clash. The comment on it, and the comment on BackupRetention that mentions the "Lib Duration type", become stale, so I should reword them. Nullability stays as it is in each file, because that is a separate question.

Null and zero must keep their meaning. For BackupRetention, null means the default applies, and a zero Duration turns automated backups off. For MonitoringInterval, null or zero turns enhanced monitoring off. The other RDS files need the same edit, and I still need to check that Amazon.CDK.Duration and Amazon.CDK.RemovalPolicy exist and are what the jsii runtime deserializes these fqns into. A test should set each property from JavaScript, read it back as the Amazon.CDK type, and confirm that unset values come back as null.